In the basket auto-assign helpers, the local variables have misleading names. One is called `ls` and holds a single row, and in `GetCode(DateTime)` one called `query` holds an entity, not a query. Rename them so the code reads clearly. Behaviour stays exactly the same.

The method before `GetCode(DateTime)` orders `dc.BasketAutoAssigns` by date descending. It takes `First()` into a `BasketAutoAssign` named `ls` and returns its date and code as a `KeyValuePair`. `GetCode(DateTime)` filters by exact date and calls `First()`, but it stores the resulting row in a variable named `query`. In the first method, `query` really is the queryable, so the same name means two different things in neighbouring methods. `ls` reads like a list when it is one record. I'll rename the first to `last`, since it is the newest entry after the descending sort, and the second to `assignment`.

This is a pure rename of locals. The LINQ expressions, the `First()` calls and the returned pairs stay untouched. A missing row still throws as before. No callers are affected because only method-internal names change. The same cleanup is happening on the MySQL connection's double-underscore backing fields. No new test is needed beyond the existing ones still passing.